The test helper that catches message boxes can only dismiss them, so tests cannot answer a yes/no confirmation. The Restore All Settings tests need to answer No to check nothing changes, and Yes to check the defaults come back. Tests must be able to choose the answer.

Today CatchMessages runs the action while a timer polls for open message box forms. For each one it records "caption: text" and then calls Close. A yes/no prompt such as the one for restoring all settings therefore gets no deliberate answer, and a test cannot check both branches. Whatever the code under test does with a closed box is not a choice the test makes.

I'll add an optional DialogResult parameter that defaults to OK, and set the form's DialogResult to it instead of closing. On a modal form, setting DialogResult ends the dialog and that value becomes the result, so existing callers that pass nothing keep dismissing boxes. One edge case is that a single answer applies to every box the action shows. The new restore test should check that No leaves TxtWebAppName at "Shop". It should also check that Yes produces a message containing "restore all settings" and resets the name to "MyWebApp".